The test helper that builds a modified Cmag.ini can only override one setting at a time. The new measuring tests need several settings changed together (map navigation, GPS, mode, sensors, station increment). It should accept any number of label/value pairs in one call.

Today `Handheld.IniWith` reads the shipped src/Cmag.ini, looks for every line starting with the given label, and replaces everything after the first 14 characters with the new value. The result is joined back with CRLF. That is enough for tests that change one setting. The measuring tests, though, need "Map nav:", "GPS:", "Mode:", sensor flags, "AutoStatinc:", "Stat. inc:" and others changed in one ini. Chaining calls would not work, because each call starts again from the shipped file.

I'll change the signature to a ParamArray of strings, read as alternating label and value. For each line I walk the pairs with Step 2 and apply any label that matches. Existing two-argument calls keep compiling and behave the same. Callers can also pass a built array, as the measuring tests' Setup does when it concatenates defaults with extras.

Edge cases:
- If two pairs match the same line, the later one wins, since it is applied after.
- An odd-length array would index past the end when the last label matches.
- Labels still match by prefix.

A test should show that two different settings are both replaced in one call.